In the legacy store, selling an item pays a different amount from the price printed on its sell row. Once the store's price scaling applies, a gem whose base PrizeInStore is 40 can show 80 on the row, but the player is still paid the base value. The money received on a sale should match the price the row displays, for both common and orc currency, so players aren't misled about what they get.

Today `AddMoneyToWallet` pays `itemData.item.PrizeInStore` straight through to `moneyHandler.AddMoney` or `AddOrcMoney`, depending on `_storeCurrency`. The sell rows, meanwhile, show a store price that depends on the storage settings and the time of day, using `moneyScalizerMultiplier` and the day passed with `TimeOfDayEvent`. That price is probably computed by `GetStorePrice`. So whenever scaling is in effect, the label and the payout disagree. I don't want to repeat the scaling formula in the payout path, because then the two could drift apart again. Both currency cases should call `GetStorePrice(itemData)` so the number shown and the number paid come from one place. I still need to confirm that the row label really goes through `GetStorePrice` and not some other rounding path. A currency with no switch case keeps adding nothing, and the doc comment needs updating to say it pays the shown store price.

The test should drive the real legacy flow rather than call the method directly. It builds a `StoreManager` with a `StoreItemTemplate` prototype, a multiplier of 0.5 and an empty item list, and puts one gem at PrizeInStore 40 in the player inventory. It then triggers Dawn on day 2, shows the store and presses the sell button. It should assert that the spawned row's price text reads "80", then click the row and assert that coins equal 80 and that no gem remains. That pins the payout to whatever the row displays, not to the raw base price.